The form designer code refers to the edit-type enum through the full Utils.Definitions.TEditType path. Other forms are moving to a shorter reference, so this form should match. The property values have to stay exactly as they are today. Consistent designer files are easier to maintain and compare.

In this form's designer code, tbReason and tbDocNo get their pType through the fully qualified Utils.Definitions.TEditType.etText. Many other forms in the ima namespace are being changed to write just TEditType.etText / etFloat. So this file should follow, giving designer output that matches across the project. The value stays etText for both controls. Nothing else about them changes: Size, TabIndex, the pText fields and Value stay as they are.

The risk is name resolution. A bare TEditType only compiles if a using directive or namespace layout brings it into scope. I still need to look at where TEditType lives after this change, and at this file's usings, to be sure it resolves to the same enum and not to something else with that name. I should not add an alias just for this file, because that would break the uniformity. A build, with the form opening in the designer, is the real check. A test could assert that both controls still report etText at runtime.